The activation screen's setup code gives its views names that say nothing about what they are: the logon message is lgn, the "clicked" label is btnoei, and the click-text label is btn3. This code shows the new-version notice, swaps click handlers and toggles visibility depending on whether the device is online. With these names it is hard to tell which label is being shown or hidden in each case. Please give these locals names that match the views they hold, with no change to what the screen does. Other screens with the same kind of naming should be cleaned up the same way.

In this setup method I look up three TextViews by resource id and store them in locals whose names have no clear link to those ids. lgn holds Resource.Id.tvlogon. btnoei holds Resource.Id.loclicked. btn3 holds Resource.Id.clicktext. The btn prefix on two of them is misleading, because the real button here is the LinearLayout btnactivate, which is already named btn. The logic that uses them matters. When online, lo_Click is attached and the logon text is made invisible. When offline, the loclicked label is made visible and lo_Click2 is attached. On the update path, lo_Click is detached, the loclicked label is hidden, and the logon text is shown with the "new version" message while lo_Click3 is attached. Keeping track of which label is which through those branches is where the current names get in the way.

I will rename each local after its resource id: tvLogon, loClicked and clickText. I'll leave btn and privpol1 alone, since they already map to their views clearly enough. I'll also keep the pattern of removing the handler with a newly created delegate, which the existing comment explains. Each rename has to cover every use inside the method: the typeface calls, the visibility toggles in both branches, and the Text assignment on the update path. These are locals only, so nothing outside the method is affected. I still need to confirm that no other field or local in the method already uses these names.

I'll apply the same idea to the neighbouring screens. There, textfile becomes clickit, hgt and hbt become header and hartmanInfo or proceed, hemp and msg become html and webView, and the date loop's herd, qq and ggg become rets, count and date. No test should see any difference. A check that the online, offline and update states show the same labels and the same handlers as before is enough to confirm the renames kept behaviour unchanged.